When the lock manager starts up, its wait-for-server timer reads 0, which by the field's meaning says a request has just gone out and no reply has come, even though nothing has been sent. The starting state should mean "not waiting for the server". The shared instance should also be replaceable so its state can be reset, and the lobby-entry, login-batch and waiting-timer fields need documenting.

Today `PacketLockManager` holds `waitingServerTime` as a plain float with no initializer, so it starts at 0. Senders reset it to 0 when a request goes out, and reply handlers push it to a "done" value. That makes a fresh manager look as though it is waiting on a reply. I want the initial value to equal the value reply handlers write, so I am giving that value, 3 seconds, a named constant and using it as the field's initializer. Reply handlers that write the value as a literal probably need to switch to the constant, and that still needs a look. I am also dropping `readonly` from `instance` so a fresh manager, probably one for a new session or a test, can replace it without clearing each field by hand.

The main edge case is code that checks the timer before any request has been sent. It will now see the done state instead of a pending one. I will document `isWaitforLobbyEnter`, `isProceedToLogin` and `waitingServerTime`, since their use is not clear from their names. A test should check that a new manager's `waitingServerTime` equals the done value, and that a replaced `instance` starts clean.